In the InventoryQueryRepository check that decides whether a path lies inside a configured inventory source, the reader over the source locations is called `roots2`. That sits next to the command `roots` and is easy to confuse with it. It should get a clear name so the loop reads plainly, with behavior unchanged.

Right now the code opens a command named `roots` that selects non-null `Location` values from `InventorySources`. It then opens the data reader as `roots2` and loops over it, setting `inSource` when `path` is within a location. It also sets `inSource` when the location is fully qualified and its full path equals the full path of `path`, compared ignoring case. The numeric suffix makes the reader look like a second command. It also forces anyone reading the long condition to work out which object `GetString(0)` is called on. I'm renaming it to `rootsReader`, which says what it is and keeps the link to the command. I'm not restructuring the condition or pulling the location into a local variable, because that would move this away from a pure rename.

The reader is only used inside this using block, so every use of it changes here and nothing else does. The `&&`/`||` grouping and the comparison stay exactly as they are. Existing tests for the in-source check should pass without any change. No new test is needed for a rename, and the build compiling is enough to confirm no reference was missed.